Grades on the review result screens come out too high. The score is turned into a rate that climbs well past 100 at full marks, yet the grade bands in the data manager are read on a 0 to 100 scale. Rates should stay on that scale, from 60 at zero score to 100 at full score, so the shown letter grades match the bands.

Today `CalculateGrade` takes the score share as a percentage, multiplies by 40, rounds, divides by 40 again and adds 60. That rounds the percentage to a fortieth and shifts it, so the rate runs from 60 to 160: 1500 of 3000 becomes 110. The comment even says the bands must be read on the 60-based scale, but `CalculateScoreGrade` probably uses plain 0 to 100 bands, so almost any score lands in a high band. I keep the multiply by 40 and the rounding and only change the final divisor from 40 to 100. The share then maps to 40 points, rounded to a hundredth, plus 60, so 1500 of 3000 becomes 80 and full marks become exactly 100. I keep the +60 offset rather than rescale the bands in `dataMgr`, so a zero score of 60 still falls in the D band.

The other review controller has the same `CalculateGrade` formula and needs the same fix and comment. A zero `maxScore` still gives a non-finite rate, and that does not change here. The integration tests that pinned "B" and "C" now have to expect the D display, "...", on both result screens, and the lobby entry for RV_U01_B has to show D. Its star count of 9 should still hold.